The protocol factory still builds its per-mode analysis entry lists with the old Hosted and StationTablet presentation modes. The rest of the codebase now speaks of Live and Playback, so this file no longer matches the mode enum or the entry-types constructor. Protocols should again be built with correct entry types for live capture and for playback.

Today GetAnalysisEntryTypes(protocol, metaInfo) builds an AnalysisEntryTypes in two steps. It runs the per-mode overload once with DataBoxPresentationMode.Hosted and once with StationTablet. It then passes the results through the named arguments hostedAnalysisEntryTypes and stationTabletAnalysisEntryTypes. Named arguments must match the constructor's parameter names exactly. The enum members must also exist. Since the surrounding code has moved to Live/Playback naming, probably both the enum and the AnalysisEntryTypes constructor now use that vocabulary, and this call site is stale. I still need to confirm that DataBoxPresentationMode really has Live and Playback members. I also need to confirm the constructor parameters are analysisEntriesLive and analysisEntriesPlayback.

Other enums here gained aliases for old names. I could do the same and add Hosted and StationTablet to DataBoxPresentationMode. I would rather not, because that keeps two vocabularies alive for one concept. Renaming the call site is more direct. The class summary should say Live and Playback as well.

The real risk is pairing the modes wrongly. I am mapping Hosted to Live and StationTablet to Playback, so I need to check that this matches how each mode was used before. The per-mode overload filters entry types by whether each type's attribute allows that mode, and that filtering stays unchanged. A test should build a protocol whose entries allow only one mode and check that they appear only in the matching live or playback list. It should also cover the case where metaInfo is null.